When the engine's native library is released, the wrapper clears its references to the older fingerprint functions but leaves others in place. These include user lookup, extended matching, and everything for faces, large prints and irises. After release, a call into one of those features may reach a function the process no longer holds, instead of failing like the fingerprint calls do. Every native entry point should be dropped together on release, so the wrapper's state is consistent.

The release routine sets a long run of delegate references to null, ending with GetLicenseInformationRef, GetFingerprintClassRef and GetFingerprintPresenceRef, and then returns 0. Several groups of references stay set afterwards. These are UserExistRef, GetUserIfExistsRef and FingeprintImageExistsRef, the extended match family (MatchUserExRef, MatchUsersExRef, MatchUsersModalitiesRef, MatchFingerprints_transformationRef), and the full add/set/remove/count/quality/template/match sets for faces, large prints and irises. My guess is that these were declared later than the fingerprint set, and the release routine was never extended to cover them. After release they still point into code that is gone.

I'll clear every one of them explicitly, grouped by modality, in the style the routine already uses. I considered walking the fields by reflection and nulling anything whose name ends in Ref. That would cover future additions automatically, but it hides intent and depends on a naming convention the class doesn't enforce. I'll keep the existing field names exactly as declared, including the odd spelling of FingeprintImageExistsRef, since other code binds to them.

Two things still need a look. First, the load path should probably bind all of these again, so that releasing and then reloading restores the face, large print and iris calls. Second, the callers should probably handle a null reference the same way they do for the fingerprint functions. A test should release the library, then check by reflection that every delegate field ending in Ref is null. That would also catch any reference added later and forgotten here.